The tower map view still reaches the diplomatic status enum through an old namespace path. That path no longer matches where the type lives, so the project does not compile. The view should use the current location so the build succeeds again. Tower colouring for allies and enemies must stay as it is.

The colour lookup in the tower view walks the diplomatic statuses and skips any whose AllianceId is not myAllianceId. For the ones it keeps, it compares TypeId against Ally and Enemy. It names the enum by the qualified path Model.Base.Gameplay.Alliances.Data.DiplomaticStatusTypeId. Sound settings, StaticData and the AppViewModel/AppView references in other views are moving off the Base segment in the same way. So DiplomaticStatusTypeId probably lives under Model.Gameplay.Alliances.Data now, and the old reference no longer resolves.

I'll rewrite just these two qualified references to Model.Gameplay.Alliances.Data.DiplomaticStatusTypeId. I could add a using directive instead, but that risks clashing with other names in this file, and the inline form matches how the neighbouring files are being fixed. The logic stays unchanged: allies get GetAllyRandomHue, enemies get GetEnemyRandomHue, and each result is cached in _colorLookUptable under occupantAllianceId. I still need to confirm the enum members keep the same names. Compiling is the main check. A test could confirm that allied and enemy occupants still get their hue and that the cached colour is reused.